The code around the leaderboard popup, and several other screens, is cluttered with casts that do nothing. The worst case is an int cast wrapped around an Int16 conversion. This noise makes the code harder to read and is likely flagged by code analysis. The casts should go, and every size, position and behaviour should stay exactly as it is now.

The popup's Width and Height are set from Convert.ToInt16 of 70% of screenWidth and 80% of screenHeight, and the result is then cast to int. ShowAtLocation gets its offsets the same way, from 10% of layout.Width and 4% of layout.Height. Convert.ToInt16 returns a short, which widens to int on its own, so the int cast adds nothing. I drop only that cast and keep the Convert.ToInt16 calls. I could switch to a plain int cast or to Math.Round, but the plain cast would change the numbers. Convert rounds, while a plain cast truncates, and Convert also fails on values past the Int16 range. The comment about dimensions above 32767 px overflowing therefore stays accurate.

Other files get the same treatment. Those are casts to Activity on references that are already activities, to LinearLayout or RelativeLayout around a typed FindViewById, and a double cast on a literal 0. No behaviour should move. A check should pin the popup's width, height and offsets to the same values for a few screen sizes, fractional products included, so rounding stays unchanged.